CreateTracker can throw a null reference exception when the dictionary entry it picks as the start is not the first entry, and that entry's first contour is empty. The guard only validates the first entry, so the start entry can still have no first point. The wanted behavior is for CreateTracker to bail out quietly in that case, leaving the tracker and SurfaceZ unchanged, just as it does when the first entry is empty.

CreateTracker guards only the first dictionary entry. It checks that the entry exists, that its first contour exists, and that the contour has a first point. It then picks the start from a possibly different entry: the first one whose key fails MoveSettings.kR2akrIqACP, falling back to the first entry only if every key passes. It reads Value.First.Value.First.Value straight off that entry. If the chosen entry's first contour is an empty list, First is null and reading .Value throws. A chosen entry with no contours at all would also break on Value.First.Value, and my change still leaves that case open.

I could widen the upfront guard to look at every entry. A smaller fix is to stop one step earlier: take the LinkedListNode for the start point, and return before touching SurfaceZ or _tracker if it is null. This keeps the early-return contract of the existing comment, which I update to mention the start entry. A test should build contours where the first entry is valid but a later entry failing kR2akrIqACP has an empty first contour. It should then assert that there is no exception and that SurfaceZ and the tracker are unchanged.